The command console crashes in two cases. One is a "goto" command when the scene has no object tagged Player. The other is a command whose arguments produce an out-of-range argument error. Both should print the usual "? " error for that line and keep accepting commands instead of ending the session.

The read loop wraps each Execute call and catches only FormatException and IndexOutOfRangeException. It prints "? " plus the line for those. Anything else escapes the loop and ends the program. In the "goto" case, GameObject.FindWithTag("Player") returns null when no player exists, and reading .transform on it throws a NullReferenceException. Some commands can also throw ArgumentOutOfRangeException on bad input. Screen.SetResolution or similar calls are probably among them, but I still need to check which ones.

For goto I use a null-conditional on FindWithTag. Then I check the transform with Unity's implicit bool. That also covers a destroyed object, which a plain null comparison would also catch. On failure I print the same "? " message and break, so the user sees the same response as for other bad commands. I avoid catching NullReferenceException in general, because that would hide real bugs. I do add ArgumentOutOfRangeException to the filter, since it is the same kind of user-input error. A test should run "goto 1 2 3" with no Player in the scene and check that "? goto 1 2 3" is printed and the loop keeps going.